The setup that boots the real game for a test currently lives only inside the game-state tests. It gives each test its own save folder, starts the game, restarts it on the same save and cleans up afterwards. New tests for offers, the store, the tournament, perk packs and unlocks need the same booted game. That setup should be shared rather than copied into each test class.

Today the game-state test class extends EngineTest and does all of this setup itself. It builds a temp data path from a fresh Guid and points PERSISTENT_DATA_PATH at it. It then boots by adding a GameController to a new GameObject and stepping the EngineLoop once, and it exposes State through the ServiceLocator. Its Dispose clears the variable and deletes the folder. Restarting is done inline in the test as Shutdown, Clear, then Boot. Copying all of this into the offer, store and progress test classes would spread the same cleanup logic in several places.

I'll move it into an abstract base class under EngineTest in the shared test file, which needs System.IO. The base class keeps Boot, gains a Restart helper, offers State as a protected property, and overrides Dispose. Dispose calls base.Dispose first, so the engine is shut down before the folder is deleted. The folder prefix becomes generic. The game-state tests then derive from the base class and call Restart. The existing round-trip test should still pass and keep showing that coins and installed perks survive a restart. The new suites should each boot cleanly on their own save folder.